The device command methods in this class each compute things that nothing ever uses. They capture a start tick count, accumulate a byte count from every response, and build an elapsed TimeSpan that is immediately discarded. This produces compiler warnings and makes each method look as though it measures or reports timing, when it does not. I want these leftovers gone so the methods show only what they really do: connect, send, receive and disconnect. Behaviour toward the device and return values must stay exactly the same. A comment typo near the socket field should also be fixed.

Every command method here follows the same shape. It builds a one-byte command packet, records the current tick count in start, connects with mySock.ConnectAsync, sends with SendDataAsync and reads with GetDataAsync(READ_BUFFER_SIZE). The read methods also keep a local bytesRead and add resp.Length to it whenever resp is not null. At the end of the connected block, each method constructs an elapsed TimeSpan from the current ticks minus start. Neither bytesRead nor elapsed is read, returned, logged or passed on anywhere in these methods. They are dead locals, and start exists only to feed elapsed.

The cause looks like abandoned timing or diagnostics. The code suggests two ways forward. One is to finish the measurement by logging or returning elapsed and bytesRead. The other is to delete it. Nothing in the class asks for the numbers, and exposing them would change the method signatures for no stated need. I am removing the variables, which matches the cleanup of redundant locals and casts going on in the neighbouring files.

The edit has to avoid any effect on the wire. The null checks on resp only guarded the bytesRead increment, so dropping them removes no protection from the returned value. resp is still assigned directly from GetDataAsync and returned as before. In the buffer read, the loop still runs 16 times, sending a packet on each pass and overwriting resp whenever the send succeeds, so only the last response read is kept. That was already the behaviour, because bytesRead was the only thing that looked at the earlier responses. In the program read, the loop with its else break is untouched apart from the trailing elapsed line. The write methods keep their nested send-then-receive structure, and only start and elapsed leave them.

DateTime.Now.Ticks was read with no side effects. Removing it changes nothing observable except a negligible timing difference. mySock.Disconnect() stays after the connect block on every path, as the existing comment in the EEPROM read notes, including after a failed ConnectAsync. In the network restart method there is also a stray blank line before the closing brace that can go. I will also correct the "Sockect" typo in the comment above mySock.

Nothing outside these methods referenced the locals, because they were scoped inside each method. No callers need changing. I should still check whether the System namespace import is used elsewhere in the file before deciding whether any using directive becomes unnecessary. Probably it remains needed, so I will leave imports alone.

For tests, a fake ClsSocketTcp would ideally pin down the sequence of calls per method: one connect, the expected number of sends (16 for the buffer read), the reads, and a single disconnect. It should also check that the returned array is the last GetDataAsync result, or null when the connect or send fails or the read returns null. If the socket class cannot be substituted, a build with warnings enabled should show the unused-variable warnings for these methods gone, and a manual run against a device should return identical data.